When saving the change list fails but writing the next list succeeds, the method still reports success, so a failed save goes unnoticed. Separately, the check for whether a named mutex is held leaves it abandoned when the check itself acquires it. Both should report correctly.

In the routine that saves the change list and then builds the next list, `bReturn` takes the result of `SetChangeList`, but `MakeNextList` and `SetNextList` overwrite it before the method returns. So the save outcome is lost, despite the comment about the save result. I'll capture the `SetChangeList` result in a local `bSaved` right after the call and combine it with `SetNextList`'s result. The method then reports failure when either step fails, and the next list is still written either way. A test should make `SetChangeList` fail while `SetNextList` succeeds and expect false.

In the mutex check, `WaitOne(0, false)` returning false means another holder has the mutex, so `bReturn` becomes true. When it returns true, this code now owns the mutex, but it closes it without releasing. Later waiters would probably see it as abandoned and get an exception. I'll call `ReleaseMutex` in the else branch before `m.Close()`, on the same thread that acquired it. A test should run the check twice in a row and confirm the second call neither throws nor reports the mutex as held.